Objects that pass through a portal come out facing the wrong way whenever the entry and exit portals are rotated differently and the object is itself turned. Also, the character-specific teleport path must apply to the object actually passing through.

The exit orientation is currently built as go.transform.rotation * Inverse(transform.rotation) * outputPortal.transform.rotation. Quaternion products do not commute, so this applies the entry-to-exit change about the object's own axes instead of in world space. That is wrong as soon as the object is tilted and the portals differ. The comment already states the intent: remove the entry frame, then apply the exit frame. That means the object's rotation goes on the right: outputPortal.rotation * Inverse(entry) * go.rotation. When both portals share a rotation, the old and new orders give the same result. When m_forceUpStraight is set, the result is overwritten with identity anyway.

The Teleport call currently branches on `character`. Where that variable is set is unclear here, so it may not be the object being moved. I'll take the Character component from go itself. Then a non-character object falls through to the plain transform path. Character.Teleport derives m_rotationBase from newRot, and its composition order should be checked to match. A test should use, say, an entry at 0° yaw and an exit at 90° yaw with a pitched object. It should confirm the exit rotation equals exit * inverse(entry) * object, and that non-characters still get their transform set directly.